Buying a weapon from the gear shop tab gives the player no visible confirmation that the purchase went through. The BuyComplete banner should appear whenever a buy succeeds from a gear tab, sweep across and hide again, and the same should happen in the factory/get lists.

In OnEnable, GearCategory already re-registers for REFRESH_WEAPON_VIEW by unregistering and then registering, so that repeated enables leave only one listener, and OnDisable drops that registration again. Nothing in the class reacts to a completed purchase, so its buyComplete object is never switched on. The purchase already raises a "UserBuyItem" event carrying the GearItem. I'll subscribe to it the same way, unregistering before registering in OnEnable and unregistering in OnDisable. The handler only calls buyComplete.SetActive(true). Hiding the banner again is probably handled by the BuyComplete component's own animation, but I still need to check that. GearCategory_factory needs the same handler and registration, since lists like "WeaponsGet" also sell items.

A test should build a weapons tab with a BuyComplete child that starts inactive. It should buy "ak-47", confirm, and assert the banner is active. After about a second it should assert the banner is hidden again, with no exceptions. The test helper should stop passing "buyComplete" as a required field to Ui, and Entry should take any Component so the factory list can use it too.